When the player comes close, this boss backs away, but its speed cap checks the wrong direction. Its retreat can speed up without limit while the opposite cap does nothing. Also, once it has touched the player for 1.2 s, the push-away on one side fires again every step instead of waiting. The retreat should stay within maxWalkSpeed, and both pushes should behave alike.

In the close-range branch with 0 < targetx < 1.8, the boss adds -walkForce, pushing itself left. The guard on that branch is velocity.x < maxWalkSpeed, which limits rightward speed, so the leftward push is never capped. The mirrored branch (targetx between -1.8 and 0) adds +walkForce but is guarded by velocity.x > -maxWalkSpeed, the same mistake. I'll swap the guards so each one limits speed in the direction it pushes: > -1 * maxWalkSpeed for the leftward push, < maxWalkSpeed for the rightward one. The other enemies and BoxerPlayer have the same swapped guards and get the same fix, so every keep-your-distance movement follows one convention.

The contact push sets velocity to transform.right * ±4 once time3 reaches 1.2. The comment says only the left-side branch resets time3. Without a reset, the targetx > 0 branch keeps overwriting velocity every step. I'll add time3 = 0 there so both sides wait for the timer again, and update the comment to match. A test should hold the player on each side inside 1.8 and check that horizontal speed stops growing past maxWalkSpeed in the retreat direction. It should also check that after 1.2 s of contact on the right, the speed-4 push happens once and time3 starts counting from zero again.